On the finance settlement screen, changing the base-amount selection before any settlement detail is loaded throws an error, because the code tries to copy a grid's bound table that does not exist yet. Separately, each time a cell in the performance detail grid is edited, keystrokes get handled more than once. Both should behave cleanly: no error on an empty grid, one keypress handling per keystroke.

The editing-control hook casts e.Control to DataGridViewTextBoxEditingControl and subscribes dgvPerformanceSettleDetail_KeyPress every time it fires. The grid probably reuses the same editing control across cell edits, so the handler piles up and runs once per prior subscription. Unsubscribing the same handler right before subscribing keeps exactly one subscription. Removing a handler that was never attached is a harmless no-op, so the first edit is fine. I prefer this to tracking a flag, since it needs no extra state.

In the base-amount change logic, both branches cast DataSource to DataTable and call Copy(). Before a query binds data, DataSource is null, so Copy() throws a null reference. That may be caught by a surrounding handler but still surfaces as a failure. An early return when the relevant grid's DataSource is null is the simplest guard: with nothing bound there is nothing to recalculate. Tests should cover switching cboBasicAmount with empty grids, for both the fee and performance paths, and check that after several cell edits a single keystroke triggers the handler once.